The basket terms screen can crash or hang when loading the basket agreements fails, for example on a network error, because the exception is not handled. When accepting the terms fails, the user gets no feedback. The screen should survive load failures and show an error when acceptance fails.

In Init, the view model sets IsBusy, awaits basketModel.LoadBasketAgreements(), then reads EmergencyContactInfo and the active terms' Text and ConfirmationText. Nothing handles an exception there. Since Init probably runs as an async void entry point, a failure escapes unhandled, and IsBusy = false is never reached, so the spinner stays up. A null agreement would fail the same way. I'll wrap that block in a try/catch that logs through Log.AppendException with "Init". That lets IsBusy reset after the catch. It also matches how the other view models I'm hardening handle Init.

AcceptTermsExecuted already catches and logs, but the user sees nothing. I'll add ShowViewModel<BasketPopUpViewModel> with AppResources.DefaultError, the same call ExecuteContinueCommand uses elsewhere. Tests should check two things. A throwing LoadBasketAgreements must leave IsBusy false with no exception. A failing accept must trigger navigation to the popup carrying the default error message.